The main form has two problems in long sessions. Every time a "record number" rule's name cell in the rule tree is painted, a new italic font is created and never freed, so GDI handles pile up as the user scrolls and hovers. The backup autosave timer also fires on a pool thread, so a save can run while the user is editing the rules. The fix should stop the font leak and run autosave on the UI thread. A tick that arrives while autosave is turned off should do nothing and should not re-enable autosave.

The custom-draw handler for ruleTreeList builds a new Font from e.Appearance.Font with FontStyle.Italic whenever it paints the colName cell of a rule whose Source is ExcelRecordNumberDataSource. Nothing ever disposes those fonts, and the handler runs on every repaint. I will keep one italic font in a field, create it on first use from the appearance font, and reuse it after that. The comment above the branch says the italic style should stay while the row is hovered, so one shared instance is enough. The cached font probably needs disposing when the form closes, which I still need to check.

The backup timer is a System.Timers.Timer. Its Elapsed event runs on a thread-pool thread, so OnBackupTimedEvent can save the scheme while the UI thread is changing the rules. Setting SynchronizingObject to the form marshals the handler onto the UI thread, which serialises the save with user edits and avoids lock code scattered through the rule operations. Marshalling adds an edge case: a tick can be queued, then the user turns autosave off, and the queued tick runs afterwards. The handler currently sets Enabled to false and later sets it back to true, so such a late tick would turn autosave back on. I will make it return at once when the timer is already disabled. A test should check that a disabled timer's late tick neither saves nor re-enables the timer, and that italic painting keeps returning the same font instance.